Player input and weapon switching each keep private copies of logic that already exists elsewhere. Button names from the second and third pads are folded to their base name both here and in the UI code. Bullet emitters are torn down both here and in the role code, with small differences between the copies. Fold-away of pad suffixes and emitter teardown should behave the same everywhere, so that a fix in one place cannot drift from the other.

PlayerController has its own BaseButton, which removes one trailing "a" or "b" and passes null through unchanged. UIController already has one that trims trailing 'a' and 'b' characters, with a comment saying "Button0a" and "Button0b" are the same key as "Button0". I make that helper internal and call it from IsButton. For names like "Button0a" the result is the same. The UIController version does not guard against null, though. I need to check that every caller of IsButton and IsFireButton passes a non-null button name. They probably do, since the names come from input events, but I should not assume it.

ChangeWeapon calls a private ClearEmitters. That method collects every BulletEmmiter, inactive ones included, removes each from Main.timeMgr, despawns its effect from the effect pool if it is spawned, and destroys it. RoleController.ClearChildren does the same loop but only over active emitters, and then kills non-player riders. I move the loop into a public RoleController.ClearEmitters(includeInactive). ClearChildren passes false and keeps its rider handling, and ChangeWeapon calls role.ClearEmitters(true), so the weapon switch still reaches hidden emitters. The search now starts from the role's GameObject instead of the player's. That is probably the same object or a parent of it, but I should confirm it, or the switch could miss emitters or hit another role's.

A test should cover three things. Switching weapons leaves no BulletEmmiter under the player, including inactive ones, and none still registered with timeMgr. Pooled effects are despawned exactly once. "Button0a" and "Button0b" still count as the fire button when the setting stores "Button0".